The struct that models a gcroot<String^> handle slot is named GcrootString. That casing does not match the type it models, and it does not match the PascalCase used for other names in the project. Every call site that casts a provider or language-support pointer to reach the handle accessors repeats the odd spelling, tests included. The type should be spelled GcRootString everywhere, with its layout and behaviour left as they are, so the name reads as "gc root" and the code stays consistent.

Today GcrootString is an empty 4-byte native struct. Its doc comment describes it as gcroot<String^>, a GCHandle in 4 bytes. AllocHandleSlot, FreeHandleSlot, SetHandleMessage and GetHandleMessage all take a pointer to it. Callers reach those accessors by casting a provider pointer, plus a byte offset, to GcrootString*. In this file, InitializeSqliteProvider and the matching free loop step offset 0, 4 and 8 over a CSQLiteDataProvider. Update and the other SQLite methods read the connection string at offset 8. CreateMetAdminDatabase reads the path at offset 4 and stores an exception message at offset 0.

The only problem is the name. I'm renaming the struct declaration itself and not adding an alias. Keeping both names would leave two spellings of the same handle slot, and this type is internal and used only inside the project. Because the rename is purely mechanical, the offsets, the Size = 4 layout and the NativeCppClass attribute all stay the same.

Every use of the old name has to change together or the build breaks. That covers the accessor signatures in the handle helpers, the language-support load paths (LoadDefaultDomain, RegisterUnloadHandler, AttachNativeHandle, FreeNativeHandle and the load failure handler), the SQLite data provider methods, the startup code that shows MetAdminTableCheck failures through AfxMessageBox, and the tests that cast through part003::. I'll search for any remaining "Gcroot" afterwards. No new test is needed. The existing test that checks the "unable to open database file" message for a provider in a missing folder should pass unchanged once its cast uses the new name, which confirms the handle path still behaves the same.